The circle-mask component names its circle size field `radio`. This reads like a typo and hides that the value is a radius used to draw the ring. Rename it to something that says what it is, and leave the mask's rendering exactly as it is now.

In MaskRadioTex, the private float `radio` starts at 40. During texture setup it is recomputed as 46 * Screen.height / 1080f. In the per-pixel loop it is compared against `radius_pixel`, the distance from each pixel to a slightly offset centre. Pixels closer than `radio` are inside the circle. Inside that, pixels beyond `radio - thickness` get a fading alpha of 1 - (radio - radius_pixel) / thickness. The field really is a radius, so the name `radio` only misleads readers.

I'm renaming it to `radius` at the declaration, the screen-scaled assignment and the three uses in the loop. No expression or constant changes, so the generated mask should be pixel-identical. `radius` doesn't clash with the local `radius_pixel`. The field is private, so other files probably don't reference it, though a quick search is worth doing. I'm leaving the class name MaskRadioTex alone, because renaming a MonoBehaviour can break scene and prefab references. A check only needs to confirm the rendered texture is unchanged.